The main window code is full of explicit integer casts that do nothing. The notes key is built from the parent and child tab indexes in several places, and each time the parent index is cast to int before it indexes the child-tab array. The device role setter does the same with its first element. These casts make the lines noisier, raise "redundant cast" hints in the IDE, and suggest a type mismatch that isn't there. I'd like them cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same note keys, the same stored role, the same notes loaded and saved.

The notes text is keyed by the string "{parentTabIndex}:{childTabIndex[...]}". It is read in the tab-selection handler, read again when a profile loads, written when the user saves, and read after a file is opened. Every one of these places writes childTabIndex[(int)parentTabIndex]. The DeviceRole setter writes (int)value[0] into DEVICE_PROPERTIES.DEVICE_ROLE. Once the casts come out, the code has to compile with no conversion added anywhere. So parentTabIndex must already be an int, or some other type that can index childTabIndex directly. Likewise value[0] must already fit DEVICE_ROLE with no explicit conversion. Both are probably int, but I'll check the declarations before I rely on that. If parentTabIndex were a long or an enum, the cast would be doing real work and would have to stay.

I'm taking the casts out one by one instead of pulling the key string into a helper. A helper would be a tidier refactor, but it changes more than I was asked to change. Keeping each call site as it is, minus the cast, makes the cleanup easy to check, because each line differs only by the cast. I'm also leaving alone the line in the tab handler that sets TAB_IN_VIEW and then appends to it. It looks odd, but it has nothing to do with these casts.

The edge cases are mostly about formatting. The interpolated key uses parentTabIndex as it stands, not the cast value, so the text before the colon is the same before and after. The value after the colon comes from the same array element. That means the keys in existing notes files still match. In the setter, deviceRole[0] and deviceRole[1] were already assigned from value[0] and value[1] with no cast, so DEVICE_ROLE now gets its value the same way its neighbours do.

I see no other changes to make in this file, though I'll search the rest of the project for the same pattern. For tests, the goal is to show nothing moved. For a given parent and child index, the note saved under that key should come back when the user returns to that tab and after reopening the file. Setting DeviceRole should still leave DEVICE_PROPERTIES.DEVICE_ROLE equal to the first element of the assigned value. A clean build with the redundant-cast hints gone is the other check.